When a point is remeasured while GIS upload is active, the update packet sent to the GIS server carries 0 in its entity field instead of the point's real entity ID. The server then cannot tell which feature changed. The packet should name the actual entity.

In the remeasure path, the code updates the layer property through `_mlayer.UpdataAnProperty` and `BackDBManager.UpdateProperty`. Right after that it sets `_xPoint.EntityID` to 0. The comment there even says the packet built afterward therefore carries 0 in the entity field. That reset looks like a leftover and has no clear purpose. I'll delete it so `_xPoint` keeps its ID through packet construction. Other code that reads `EntityID` after this block may rely on the reset, so I'll check it. I won't patch the value back into the packet, because that would leave `_xPoint` in the wrong state for any later use.

The test should cover this scenario end to end. It hooks `CEventFm.upGisData` to capture the bytes, sets `upGIS` to `Dam`, and adds a temp coordinate near W3. It answers the update prompt with `DiffWork_UpDate_Coordinates` and clicks `picRec_Click`. It then asserts that the Int32 at offset 29 is 2, which is W3's entity. It must unhook the handler and reset `upGIS` afterward.